The V33 milestone (the Carthage interface) has no end-to-end coverage in the player test suite. A warrior carried to the 5th sector should be able to ride the elevator up to the dome's bridge, use the interface there and retrieve the materialization codes. Today nothing checks that this journey works from the terminal through to "mater codes obtained". We want a regression test that plays a custom game with the maze and XANA's attacks turned off. It should confirm that the sector data window opens, then Odd starts retrieving the codes, then the codes are obtained, in that order.

The test class already follows each milestone by driving the player with scripted terminal commands and clicks, then checking the log. It has sections for the programs and sector windows, and one for V37 onward. Nothing covers V33, the bridge interface where the mater codes are retrieved. Left as is, the game's random events get in the way of a scripted run. The maze on startup, XANA's attacks, random monsters, polymorphic clones, DNA fusion and manipulation, and core attacks could all stop or reorder the run.

I can't add a new preference API here, so I'll reuse what the other tests do. I first run `Run.Player(data, Run.ToTheTerminal)` to create a save and preferences. Then I rewrite preferences.xml with a regex that sets each of those single-digit flags (mazeOnStartup, xanaAttackOnStartup and the rest) to 0. The regex only matches `<name>\d<`, so it relies on each flag being stored as one digit inside its element. If the format differs, the replace silently does nothing, and the test would probably time out or fail on the ordering asserts rather than fail clearly. That still needs a look.

The scripted steps go as a warrior would. Start a custom game and skip the intro and journal video. Scan and transfer Odd to the desert, then virtualize. Once in Carthage, go to the sector's end, transport, take the bridge, then use the interface and retrieve the mater codes. The waits are generous because the elevator and the retrieval take game time. The asserts use the existing `At` helper to check order, not just presence. "[window] fifth sector data opened" must come before "[com] odd: retrieving materialization codes", which must come before "mater codes obtained". That proves the codes come from the interface flow and are not logged early. The file needs `System.Text.RegularExpressions` imported.